Picking a saving directory has a problem. If the user presses Cancel in the folder browser, the directory can still change, because any non-empty selected path is applied, including the preselected one. Cancel should leave the current saving directory untouched. The dialog should also be released once the user is done with it.

SelectCurrentDirectory builds a FolderBrowserDialog with SelectedPath preset to the current SavingDirectory. It calls ShowDialog but ignores the return value, and then applies SelectedPath whenever that path is non-empty. On cancel, SelectedPath may still hold the preset path, or whatever the user highlighted before cancelling. So the decision rests only on the path and never on the user's intent. I'll keep the result of ShowDialog and require DialogResult.OK as well as a non-empty path before calling ChangeSavingDirectory and updating textbox_currentDirectory.

The dialog is IDisposable and is never disposed. A using declaration fits here, in the same style as the config stream changes that go with this one. A test should check three cases. Cancel leaves SavingDirectory and the textbox unchanged. OK with a path applies it. OK with an empty path changes nothing. Driving a modal dialog in a test probably needs a seam, which still needs a look.